The loop in WorldMapManager that refreshes tile sprite names computes the sprite name in two separate branches, once for unvisited tiles and once for visited tiles being redrawn. This duplication is easy to let drift apart. Please tidy it into a single path without changing what happens to any tile.

Today, for each position, the loop skips tiles with no entry in visitedTilesAttributes. It then splits. An unvisited tile always gets its spriteName from ReturnSpriteTileName. A visited tile gets the same assignment only when shouldRedrawVisited is set, plus a call to MapGenerator.instance.UpdateSecretSpriteFromName when that instance exists. A visited tile without the redraw flag is left alone. So the same assignment is written twice, and the real rule, that visited tiles need the flag, is hidden in an else-if.

I'll move that rule into the early skip, so a tile is skipped when it is missing or when it is visited and shouldRedrawVisited is false. After that, every remaining tile takes one assignment. The secret-sprite update runs only when the tile is visited and the MapGenerator instance isn't null. That keeps the null guard and keeps unvisited tiles from ever reaching UpdateSecretSpriteFromName. A test should pin down all four cases of visited versus redraw flag, including a null MapGenerator.instance.